The shared test helper for the screens cannot yet drive code that pops up message boxes: any screen or ObjFunction rule that calls MessageBox blocks the test run until someone clicks it. It also has no easy way to set up a user row with given balances and a parent. We want tests to run unattended, answer message boxes with a chosen result, and let a test check what was said. We also want one-line setup of users, so the balance, refund, DMT and parent–child rules can be tested.

Today TestDb.Start opens frmInputChannel, clicks its button so frmMain opens, pumps messages once and records that it started. Scalar and Exec give tests database access, but nothing deals with modal dialogs. The ObjFunction rules I want to cover, such as the DMT move and credit/debit, and screens like frmFail_Key, probably show message boxes. A modal MessageBox.Show runs its own message loop and never returns in a test. I can't change every call site to go through an injectable dialog service without touching a lot of production code, so I'll close the boxes from the test side instead.

A WinForms Timer, started once in Start, still ticks inside the modal loop. On each tick I walk Application.OpenForms. Any form whose type name is "MessageBoxForm" gets its private msgbox_text field read by reflection and added to a public Messages list, then its DialogResult is set to a public Answer, Yes by default, which closes it. The type name and that field are internal to the runtime's dialog, so this depends on that runtime and is worth a look if it changes. I attach the handler only inside the started guard so it is never added twice. Tests that need No can set Answer first, and they should clear Messages when they care about order.

AddUser deletes any row with that UName and inserts a fresh one with the mobile number as UId and contact fields, a fixed pin, the parent, and the given Balance and DMT_Balance. It then calls ObjFunction.UpdateUsersDict so lookups by mobile, like IsChild, see the new user. Tests should check that balances and ledger rows move as expected, that a refund is not posted twice, and that a failed DMT move changes nothing.